Vertically merged table cells are detected wrongly. The check for whether a cell is merged with the cell above returns true for the first cell of a merge and false for cells that continue it. Continuation cells should be reported as merged with the cell above, and the merge's starting cell should not.

IsMergedWithCellAbove takes a TableCellNode and reads its settings' VerticalMerge. If that value is set, the method currently returns true only when it equals TableCellVerticalMerge.RestartMerge. The doc comment says the same thing. That is backwards. RestartMerge marks the top cell of a vertical merge, which starts a new region and is not merged with anything above it. The cells that actually join the cell above are the ones marked Continue. So callers that use this method to skip or combine continuation cells are probably acting on the wrong rows.

The fix is to compare against Continue and to correct the summary comment so it matches. A cell with no VerticalMerge setting still returns false, because the null check comes before the comparison. I should go through the callers of IsMergedWithCellAbove to see whether any of them worked around the inverted result. A test should check three cases: a RestartMerge cell returns false, a Continue cell returns true, and a cell with no setting returns false.